The map settings code is hard to read and check because it uses names like f1, f2, f3, f4, fv and map that say nothing about what they hold. This matters most when reading map corner coordinates from a map's file name, where the numbers come in a set order (top, left, bottom, right) that the names hide. The map index read from the settings file and the constant Coord units value also read awkwardly. I want these spots to read clearly so they can be reviewed and maintained. The dialog's behaviour and the settings file format must not change.

The map part of this form reads numbers in three places: the top-left and bottom-right text boxes, the map's file name, and the saved settings. All of them use throwaway names. The two text-box readers put the parsed values in f1 and f2 and build a PointF from them. Only the text boxes they are read from and the order of the PointF arguments tell you that f1 is the horizontal value (left or right) and f2 the vertical one (top or bottom). The file-name reader is the worst case. It splits the name on spaces and dots and, when there are more than four parts, tries to parse each part as a float into fv. The first nonzero value goes to f2, the next to f1, then f4, then f3. So the order in the file name is top, left, bottom, right, and nothing in the code says so. I want each variable named for the edge it holds: left, top, right, bottom, and number for the value just parsed. With those names the assignment chain states the file-name layout itself.

I'm renaming rather than restructuring, for example into an array or a small parse helper. The behaviour here has quirks I don't want to disturb in the same step. A part that parses to zero doesn't fill a slot, because each slot counts as empty while it is 0. Parts that fail to parse are skipped by the empty catch. If any of the four ends up zero or negative, the method returns early and leaves MapTopLeft and MapBottomRight as they were. Fresh code could easily get any of these cases wrong, while a rename keeps every comparison and branch as it is. For the same reason I'm leaving one difference alone for now: the top-left reader passes NumberStyles.Number and the bottom-right reader does not. That difference still needs its own look.

In the settings loader the local named map sits right next to the Map property, which holds a path. Calling it mapIndex makes clear it is an integer position in listMaps. The bounds check still accepts only values that are at least 0 and less than listMaps.Count. In the writer, the Coord element is written as the int 0 converted to a string. That always gives "0", so writing the literal says the same thing more directly. The comment already says the value is never read back.

The same clean-up probably belongs in neighbouring code as well. The NMEA parsing uses x1/y1 for degrees and minutes, the statistics code has stats_-prefixed locals, and the distance routine's radius variable has an unclear name. Those should get matching names and comments so the project reads consistently. I'll search for remaining uses of each old name so none survives in a comment. One example is the distance comment that still points at phgrs80_du.

A test should pin down the file-name parsing order. Given a name with four positive numbers, MapTopLeft should become (second, first) and MapBottomRight should become (fourth, third). A name where one value is zero or missing should leave both corners unchanged. Loading settings with a Map index of -1, or one equal to listMaps.Count, should not take a map from the list. Saving should still write a Coord element containing "0".